Utage's copy from streaming assets has to fetch raw bytes from a complete address it already holds. Today this bytes request always treats its name as a bundle name under the resource root's asset bundle folder. That wrong address breaks the copy. Existing callers must keep their current addresses.

When no loader exists yet for a name and option, this request class (probably BytesRequest) builds the download address inline. It takes resourceManager.GetResourceRootPath(option), combines it with ResourceModule.AssetBundlePath and assetName, adds the file protocol and formats the slashes. There is no way for a caller or subclass to supply the address itself. I plan to move that building into a protected virtual GetDownloadUrl(resourceManager, assetName, option) whose default body gives exactly the same result. A Utage-specific subclass can then override it and return the name unchanged. I prefer this to a flag or an extra URL parameter on Load, because the branching stays out of the shared path. It also matches the same hook I'm adding to the bundle request, where dependency addresses go through it too.

The loader is still registered in AllLoader under assetName plus option. A whole address therefore becomes the key, which should be fine, but I'll check that lookups elsewhere agree. A test should check two things: for a plain name and option, the default address is identical to today's, and an override's address is what reaches the loader.